The expansion methods on our OData query builders (HierarchyQuery, CubeQuery, ProcessQuery, DimensionQuery, AuditLogQuery, and the cellset axis and cellset queries) name their local variable `project` in almost every case, even when the nested query has nothing to do with projects. A few cellset methods use short names that don't match their type either. This reads like leftover copy-paste and confuses people reviewing or extending the builders. We want these locals named for what they actually hold, with no change in behaviour or public API.

Every Expand* method in HierarchyQuery follows the same three steps. It calls the supplied Func on a fresh nested query object such as DimensionQuery, ViewQuery, ElementQuery or SubsetQuery. It adds the result of Build() to Expansions. Then it returns this so calls can be chained. The logic is fine. The trouble is the local name `project`: it suggests a Project entity that none of these methods deals with. The name was probably carried from one method to the next as the builders were copied, and it has no connection to what each method holds.

The same pattern shows up in CubeQuery, ProcessQuery, DimensionQuery and AuditLogQuery. The cellset file has a related problem. AxisQuery.ExpandHierarchies and ExpandTuples both use `eq`, which looks like an ElementQuery abbreviation. CellsetQuery.ExpandCells uses `aq` for a CellsQuery. Fixing only HierarchyQuery would leave the inconsistency in place, so I plan to do all of these builders together. The sweep covers only the files I've listed. I'll search the project for `var project = query(` and the cellset abbreviations so nothing is missed.

I have two options for the new names. One is a type-specific name in each method, such as `dimensionQuery` or `viewQuery`. The other is one neutral name. For the v1 builders I'll use `subQuery` everywhere. These methods are identical apart from the type, so one shared name keeps them uniform and makes the next copy-paste harmless: `subQuery` is true in every context. I also considered a generic helper that takes a factory and the Func and would remove the duplication outright. That would change the structure of the classes, though, and this task is only meant to remove confusing names, so I'm leaving the methods as they are. In the cellset builders the existing style is short abbreviations, so I'll keep that style and just make each one match its type: `hq` for HierarchyQuery, `tq` for CellsetAxisTupleQuery, `cq` for CellsQuery. Those methods call Build(false), not Build(), and that argument stays exactly as it is.

There are no real edge cases because nothing semantic changes. The locals live only inside their method bodies, so renaming them can't clash with fields or other members. The one thing to check is that the name `subQuery` doesn't shadow a field or property with the same name on these query classes or their base class. I'll confirm that when I edit them. The method signatures, return values, generic parameter types and the order of entries added to Expansions all stay the same. Public callers therefore see no difference, and source or binary compatibility is not affected.

One oddity turns up along the way. DimensionQuery.ExpandViews takes a Func over LocalizedAttributeQuery, which doesn't fit the method name. That is a behavioural question, not a naming one, so I won't touch it here. It should be looked at separately.

Since only local names change, the existing tests for query building should pass unchanged. If there's no coverage, a useful test would build a HierarchyQuery with a couple of chained expansions, for example ExpandDimensions and ExpandSubsets with simple selects. It should check that the built query string lists each expansion in order, so the output is pinned down before and after the rename. A similar check on AxisQuery and CellsetQuery would confirm the Build(false) path still produces the same nested text.